When classes are imported from an Excel list, the rows go to the import procedure with no branch, so the imported classes are not tied to the branch they belong to. Each imported class should be recorded against the caller's branch (the request's BranchId).

Right now the import builds a DataTable with three columns, ClassMasterCode, ClassMasterName and Branch, to match the procedure's table type. Each row is added with only the code and name, so Branch is always null. The table then goes to the procedure as a structured @lstExcel parameter. Whatever the procedure does with Branch, it gets nothing, which probably leaves the classes unassigned or attached to the wrong branch.

The fix is to fill the third column from objClass.BranchId for every row, so all rows in one import share the caller's branch. I'm not taking a branch from each Excel item, because the items only carry code and name and the import targets one branch. I'll update the comment that claims Branch is always null. It still needs a look whether the procedure actually reads Branch from the table or expects it as a separate parameter. If BranchId is null, Branch stays null as it does today. A null lstExcel still throws and returns "0".

A test should check that every row sent has Branch equal to the request's BranchId and that an empty list still sends an empty table.